At present, the single-byte encoding class supports PDFDocEncoding and nothing else. Asking for any other name throws "Unsupported character encoding". Simple fonts such as Type 1 fonts, including the standard 14, therefore cannot have their shown strings mapped to Unicode text or to glyphs. Those fonts use StandardEncoding, WinAnsiEncoding, MacRomanEncoding, the built-in encodings of Symbol and ZapfDingbats, or any of these changed by a /Differences array. The library needs to understand all of these, so that text extraction and glyph selection work for simple fonts. PDFDocEncoding must keep working as it does now.

The class currently takes a name and rejects everything except "PDFDocEncoding". For that one name it fills a char table, first with the Latin-1 identity and then with PdfDocDifferences on top. It builds m_fromUnicode for every code except those in PdfDocUndefined. There is no idea of glyph names at all. A simple font's encoding, however, is defined by glyph names: the base tables give a name per code, /Differences replaces names, and Unicode comes from those names. So the class needs a per-code glyph name array in addition to the Unicode table.

I'll keep the PDFDocEncoding path exactly as it is, only moved into its own branch that returns early. For the other names I'll add a getTable switch over the EncodingTables arrays: Standard, WinAnsi, MacRoman, Symbol, ZapfDingbats. The font-program names "Symbol" and "ZapfDingbats" should be accepted as aliases alongside the "…Encoding" forms, because the font code passes a built-in name derived from the base font. I clone the table into m_glyphNames so that later edits never touch the shared array. Any name getTable doesn't know still throws. A static IsKnown lets the manager return null for unknown names instead of catching an exception.

/Differences needs a second constructor that takes a base CharacterEncoding, the array and the ICore provider. It copies the base names, or uses an empty array when the base has none, for example PDFDocEncoding. It then walks the items through GetDirectObject. A number sets the current code. A name is stored at that code and marked in m_differences, then the code advances. Codes outside 0 to 255 are skipped but still advance, and non-name, non-number items are ignored. This keeps malformed arrays from throwing. The differences flags matter because the Type 1 glyph lookup treats codes from /Differences differently from codes that fall through to the program's own encoding, so I'll expose IsDifference and GetGlyphName. GetGlyphName returns null for PDFDocEncoding.

Because a code can map to a multi-character string through ligature names, m_toUnicode becomes a string array. The PDFDocEncoding branch indexes [0] to fill m_fromUnicode. GetString and the reverse lookup need checking to make sure they are compatible with strings instead of chars. The update method resolves each name through GlyphNames.ToUnicode and falls back to Latin-1 for unknown or missing names. Only single-character results go into m_fromUnicode, since a byte can't represent a multi-char string on the way back. I iterate from 255 down to 0 so that when two codes share a character, the lowest code wins the reverse mapping. That gives a deterministic choice.

Elsewhere, the encodings manager gains a cache of named encodings, plus GetFontEncoding. That method resolves /Encoding as a name or as a dictionary with /BaseEncoding and /Differences over the font's built-in encoding, and falls back to StandardEncoding when there is no base. Type1FontDictionary uses it for Encoding and GetGlyph. The composite font code has its own CMap path.

Tests should cover several things. PDFDocEncoding must round-trip as before. WinAnsiEncoding should map its characteristic code points through glyph names. A /Differences array that starts mid-range and continues over several names should set the right codes and flags, and out-of-range codes should be ignored. Unknown glyph names should fall back to Latin-1. The reverse lookup should pick the lowest code when a character appears twice. Finally, constructing an encoding from an unknown name should still throw.